In the weapon centre, each build queue cell can show parts of several states at once. An empty queue can still show its speed-up button or "The weapon is ready." text beside the add button. A queue that is building can show its collect parts. A finished one can still show its timer. Players should see only the parts of the queue's current state: locked, empty (add), working (speed-up and timer) or ready (collect). The weapon-build test should prove this for each step of building, speeding up and collecting a weapon.

The test today taps flat paths under the first queue's cell: {Queue}/AddWeaponBtn, {Queue}/SpeedBtn, {Queue}/GetBtn. Nothing in it checks what else the cell shows at each step. When the speed-up finishes, it waits for the timer text "00:00". That is exactly how mixed states slip through. The host setup now nests the cell prefab's parts under one group per state: LockedGroup, EnableGroup, WorkingGroup and GetWeaponGroup. It describes the cell as showing one group at a time. Every tap path therefore gains a group segment, and the test can now assert on which group is visible.

I could have added a separate visibility check for each loose part. Scoping by group is simpler, because a hidden group hides all its children. It also keeps the test close to how the UI is built. To check the cell, I add a small helper, Cell(). It filters the output of "show" to the lines that contain the queue path followed by "/". This keeps assertions about the first queue from being confused by other queues or by the rest of the view.

The checks follow the flow. After the centre view opens with empty queues, nothing on screen should show /SpeedBtn, /GetBtn or the "The weapon is ready." text. This part is deliberately screen-wide, since every queue is empty. While the weapon builds, the cell must not match AddWeapon, GetBtn or GetTips. After the second speed-up, the wait changes from "00:00" to GetWeaponGroup/GetBtn. Waiting for the collect button is the real signal that the state switched, and a timer reading zero might linger. Then the cell must not match AddWeapon, SpeedBtn or BuildTime. The matches are substrings, so AddWeapon covers both the button and its tips text, and BuildTime covers BuildTimeText.

The existing checks stay as they are. They cover the 09:5 timer, item and material counts, the 5-Minute Speed-up cell without a NumText, the EndTime check, and collecting emptying WeaponQueues and syncing WeaponInfos. One edge case is that Cell() depends on the shown paths including the queue path. That holds as long as show prints full paths. The view code that switches states probably still needs to toggle the groups instead of the single parts, and I should check it.